In the error dialog, the "oops" message text sits in a table with four columns, and it can end up clipped. The Cancel button can also fall outside the dialog. Users should see the whole message and every button. A test should fail if this layout breaks again.

The existing test opens FormError with an InvalidOperationException, waits for it to appear, clicks cBtnSendError, and checks the follow-up message box. It never looks at layout. So if cTextOops is narrower than it needs to be, or the form grows too small for its table, the test still passes. The likely cause is the text's column span in the table. If the span is wrong, the label gets only a single column's width.

Before clicking anything, I'll add a layout check on the UI thread. It reads the controls through the reflective Field helper. First it asserts that cTextOops.Width is at least its PreferredSize.Width. Then it maps cBtnCancel's rectangle to screen coordinates and back to form client coordinates, and asserts that form.ClientRectangle contains it. The containment check makes no assumptions about pixel positions, which keeps it robust across DPI. A sibling test for the Solid/Gradient radios in another form checks a comparable row-span layout.